The custom window template's code is hard to read and maintain. It has unused locals: a primary-screen lookup in two places where only the working area is used, and a boolean that is only ever true. Layout positions and sizes for the caption label, logo and title-bar buttons are written as convoluted arithmetic on throwaway Point and Size objects, which hides the real numbers. I want this simplified so the intended coordinates and conditions read plainly. The form must look and behave exactly as it does now: same positions, sizes and button visibility.

Right now the template does three kinds of needless work. The constructor and the window-message handler (in the branch where wParam is 0x2f) each fetch Screen.PrimaryScreen into a local that is never read. They then set MaximizedBounds from Screen.GetWorkingArea(this). In InitializeComponents a local flag is set to true and used only to compare MaximizeBox and MinimizeBox against it. The layout code builds positions from expressions like new Point(0, 0).X plus an offset, or new Size(0xbc, 0x26).Width minus 32. These add nothing but make the geometry hard to follow.

I want to change the form so a reader can see what it does. I don't want to change what it does. Every simplification has to give the same value as the expression it replaces. The caption label's width is the one worth checking with care. It is ((ClientSize.Width − 0xbc) − ClientSize.Width) + (ClientSize.Width − 0x45). The two ClientSize.Width terms cancel, leaving ClientSize.Width − 0x45 − 0xbc. The label's location reduces to 0xbc − 32 horizontally and 14 vertically. The maximize, close and minimize picture boxes sit at ClientSize.Width minus 0x2f, 0x19 and 0x45, all at y 13. The logo sits at (5, 8). The constant 0xbc in the label maths matches the logo's own Size width of 0xbc. That is probably why it appears there, but I'll keep it as a literal rather than tie it to the logo's runtime size. Reading it from pictureBoxLogo.Size would be neater, but the logo uses AutoSize, so its size could differ from 0xbc once the image loads. That would quietly move the caption.

Dropping the unused Screen.PrimaryScreen reads removes a call and not just a local. The property is a read with no effect on the form, and GetWorkingArea(this) is what sets MaximizedBounds in both places, so nothing depends on it. I'll keep the working-area assignment exactly where it is in both the constructor and the message handler.

For the boolean, comparing a bool property to a local that is always true is the same as testing the property. So pictureBoxMaximize and pictureBoxMinimize are still added to panelTop under the same conditions. The order in which controls are added also stays the same. That matters because it decides z-order and docking inside panelTop.

I'll leave the rest alone. That covers the hex literals, the resource manager setup, the anchors, the grab-control wiring and the SuspendLayout pairing. Rewriting more would mix cleanup with real changes. No other file should need changes, since the members and their public behaviour don't change. Subclasses of the template should still be checked to be sure none rely on the old local names. None should, because they were locals.

A test should build the template at a known client width and check that labelCaption, pictureBoxMaximize, pictureBoxClose, pictureBoxMinimize and pictureBoxLogo have the same Location and Size as before. It should also check that the maximize and minimize boxes are in panelTop only when MaximizeBox or MinimizeBox is true, and that MaximizedBounds still equals the working area after construction.